When I export mailboxes to PST from the options step, the status window does not track them properly. Each mailbox should appear exactly once in the current grid, with a pending image in each of its five status columns. When the run ends, any mailbox whose export failed should move to the final report, OK should be enabled, and the main form should become usable again.

Right now PstExporter adds its own status row. At the start of the export try block it invokes addInitialRow(migsourceMbox) on statusReport. addInitialRow then calls Rows.Add with the mailbox name followed by six pending bitmaps, and its comment talks about six status columns. The grid probably has five status columns, so that row is built to the wrong shape. The export view's completion logic also needs to own the rows: checkDataGridStatus treats any row still left in the current grid as a failed mailbox, and addErrorRowsToFinalGridView moves those rows to the final report. So I am moving row creation to the thread that drives the run. The view's new exportMailboxes invokes addInitialRow once per mailbox before calling ConvertMailboxToPst, and UsrCntl_DateFilter hands that thread its StatusReport.

Inside PstExporter I drop the addInitialRow invoke. If I left it, every mailbox would get two rows and the failure check would count wrongly. I also trim the row to the name plus five pending images and fix the comment to match. The exporter's addInitialRow may no longer have any caller, which still needs a look. A test should drive a real export of alice through the main form and check three things: one row per mailbox, the OK button becoming enabled, and a failed mailbox ending up in the final grid.